Pressing back from a chapter location that has no node in the hierarchy tree, such as a chapter/lessonUnit/page path, crashes or does nothing, because the tree lookup finds nothing. Back from such a location should go up a level the same way it does from content.

In the back-navigation code of AppController, I look up the current location with HierarchyManager.instance.nodeTree.GetNodeByURI(CurrentLocation) and then read currentLocationNode.description.type straight away. Chapter paths like chapter/lessonUnit/page are not nodes in the tree, so the lookup probably returns null there. The access then throws, and back never gets as far as working out levelUpLocation. The content branch already handles paths like "…/unit/3" and "…/unit/cover" by removing trailing segments, and a page path under a chapter has the same shape. So going up "as content does" is the right behaviour.

The smallest fix is to treat a null node like a Content node in that same condition. I could add a separate null branch, but it would repeat the segment-stripping logic. I still need to check that the content branch's segment handling gives a sensible parent for these chapter paths. A test should cover back from a chapter/lessonUnit/page URI: no exception, and it arrives at the expected parent. It should also confirm that back from a real Content node behaves as before.